When a rocket is fired at open sky, where the aim hits nothing within range, it does not fly where the player is aiming. The third-person muzzle flash is also parented to the wrong transform, so it detaches from the visible weapon's muzzle. Rockets should always travel along the aim, even with nothing to hit. The flash should stay attached to the third-person gun. Players notice both bugs directly when shooting.

For projectile weapons, the code casts a ray from shootPoint along its forward vector, up to 200 units, against hitMask plus invisColliderLayer. It ignores the bool that Physics.Raycast returns. When nothing is hit, hit.point stays at its default (Vector3.zero), so direction becomes world origin minus shootPoint.position and the rocket points toward the map origin instead of along the aim. Rather than adding a separate branch for spawning the projectile, I'll check the raycast result. On a miss I'll set hit.point to shootPoint.position + shootPoint.forward * 200f, the same range as the cast. The direction and Instantiate code after it can then stay as it is. A test should aim up into empty sky with recoil zeroed, fire a rocket, and check that its Rigidbody velocity has a large upward component. Before this fix, the velocity would point down toward the origin.

The two muzzle-flash spots for the third-person weapon spawn at tpWeapon.muzzlePos, but they are parented to muzzlePos, which is the first-person muzzle. The flash ends up following the wrong transform for the short time before it is destroyed at 0.5 seconds. Parenting both to tpWeapon.muzzlePos keeps the flash with the weapon it came from. The layer and scale settings don't change. Alongside this, I'm also fixing a few other match bugs in other files, each with its own test.